Scene switches in the city screen and related UI pick their target with bare numbers such as `SelectSeen(0)`. Readers have to trace the scene table to know where a button leads. Renumbering scenes can silently break navigation. The local called `time` also reads like a time value, not the timer manager. I want scene targets named explicitly and the manager reference clearly named, with no change in behaviour.

In CityMain the fire-event setup holds the `TimeMan` singleton in a local named `time`. It then creates the FIREEVENT_TIMER, reads its finish count, and, when that count is above zero, deletes and recreates the timer. The name `time` is misleading because the local is the manager, not a value. Renaming it to `timeMan` at every use keeps the logic identical. The key, FIRE_TIME, the "0" id and the false flag all stay the same. The button handler at the end calls `SeenSelectSysN.SelectSeen(0)`, and the comment says scene 0 is the same target as the friend list's back button.

I'm replacing the literal with `(int)SeenSelectSysN.SEEN_DATA.MAINPAGE`. The enum is the obvious vocabulary because `SelectSeen` indexes `SeenData` by that number. The header/footer and GameMain get the same treatment (MAINPAGE, WORLDMAP_DIALOG, SHOP_ITEM, FRIEND_LIST, GAMEOVER). That way every call site reads the same, instead of defining local constants per class. The cast must give the same integer as before. MAINPAGE has to equal 0 here, and the other entries must match their old literals, which still needs a check against the enum's declaration order. A quick check is that the city button still lands on the main page and the fire event still triggers once per elapsed period. Extra periods are still not carried over.